Two forms copy a resistance curve's increments to the clipboard, and each builds the same tab-separated rows itself. The custom resistance curve form's button and the Rd form's copy button should produce identical text from one place. Then the columns the arching calculator pastes cannot drift apart between the two forms.

Today Button6_Click in frmCustomResistanceCurve looks up the selected curve in objStructure.BuiltInResistanceFunctions by keyP. It exits with a message if the curve has not been run yet. Otherwise it loops over IncrementalResponse and appends, for each row, d×1000, R/1000, kLM, Δ and MemberResponse(0, 2), separated by tabs. frmRd's Button2_Click repeats that loop word for word. The row format is really a property of the curve: millimetres, kilonewtons and end rotation, in the column order the arching calculator expects. So I'm moving it onto arrLoadDeformation as a function that returns the text. Each handler then just passes that string to Clipboard.SetText.

The lookup and the "run a batch analysis first" guard stay in the form, because they depend on the tree selection. The informational MsgBox also stays. Both handlers lose their local StringBuilder. One edge case is a curve with no increments: the function returns an empty string, as the old loop did. Whether SetText accepts an empty string probably still needs a look, but this change leaves that behaviour as it was. A test should build a curve with a couple of known increments and check the exact tab-separated lines and unit scaling.